Two local variables in this method hold the progress values that end up in the XML attributes "advancedLevelProgress" and "evaluationSheetProgress". They are called progress and progress2. The names do not say which value is which. A reader has to trace each variable down to the attribute call to tell them apart, and it is easy to mix them up when editing. I would like the variables named after what they measure. The XML output, the -1/0/1 values and the comparison rules must not change.

Right now the method works out two three-state values. The first is an int called progress, which starts at 0. It becomes -1 when AdvancedLevel_Start.Weight is greater than AdvancedLevel_End.Weight, and 1 when it is smaller. Either change only happens if both levels exist and neither weight is null. The value is then written as the "advancedLevelProgress" attribute. The second value, progress2, follows the same rule for EvaluationSheet_Start and EvaluationSheet_End and is written as "evaluationSheetProgress". The comments already explain the rule well. The bare names are the problem: progress2 says nothing except that it came second.

I will rename progress to advancedLevelProgress and progress2 to evaluationSheetProgress. These names match the XML attribute each one feeds, so the variable and its output line up. I could have used shorter names like levelProgress and sheetProgress. I could also have moved the shared comparison into a helper that returns -1, 0 or 1, since the two blocks are nearly identical. A helper would change structure and behaviour surface, though, and that is more than this task asks for. I will leave it for a separate change and touch nothing but the identifiers.

The edge cases stay as they are, because I am not touching any conditions. Equal weights give 0. A missing level or sheet gives 0. A null weight on either side also gives 0, because the explicit != null checks make the condition false. The order of the two if statements stays the same. The only places to update are the declaration, the two assignments and the attribute call in each block. Both variables are local to this block, so nothing else in the project should refer to them. I will still check that the new names do not clash with anything already declared in the enclosing scope.

A test should check that the XML attributes come out the same as before. For start weight 3 and end weight 5, "advancedLevelProgress" should be 1. With the weights reversed it should be -1. Equal weights, a null weight or a missing level should each give 0. The same cases should be covered for "evaluationSheetProgress". If there are existing tests around this XML generation, they should keep passing unchanged, and that is the main check that this is a pure rename.